When the lottery menu is opened with a target currency type, it jumps to the first wheel whose first draw option uses that currency, even if that wheel is closed. The jump then quietly does nothing. It should go to the first open wheel that matches.

In MenuLottery, the goto handling loops over the lottery wheels. For each wheel it looks at astDrawInfo[0] and compares GetDrawType of that first draw option against gotoTargetDrawType. On the first match it clears gotoTargetDrawType to ECT_None and calls OnLotteryType(i). The existing comment already admits that bIsOpen isn't checked. OnLotteryType returns early on a closed wheel without rebuilding, but the code still reports success. So a closed wheel that comes before an open one with the same currency takes the match, the request is used up, and the user sees nothing change.

The fix is to require curLotteryInfo.bIsOpen > 0 in the match condition. Closed wheels are then skipped, and the search moves on to a later open wheel. I'd rather do that than have OnLotteryType report failure, because the loop already settles on the first match; filtering there keeps it simple. I'll update the comment to match. A test should cover a closed wheel ahead of an open one that shares the currency, and it should check that the open one is picked. It should also cover the case where every matching wheel is closed, which probably leaves gotoTargetDrawType set and returns false.